When group control sids are regenerated with a new time stamp, anything else that referred to a group keeps its old sid. Scene functions and logic rule inputs and outputs pointing at a group end up pointing at nothing, so scenes and logic stop controlling those groups. After regeneration, every such reference should follow its group to the new sid.

Today the loop over GateWayCommonTmp.myGroupControl.objects takes the eight characters at offset 6 of each group sid as the old time stamp. It replaces them with a fresh value from CommonFunction.ConvertDateTimeLong, converted through ConvertIntToByteArray, and moves on. The comment above it says outright that no other list is searched for the old group sid. Scenes can hold group functions, and logic rules can use groups as inputs or outputs. Those references keep the stale sid and break. The logic-sid renaming further down already repoints scene functions, so there is a pattern to follow.

My plan is to keep the original sid in a local before it is overwritten. After the replacement, I walk SceneLists.objects and each scene's functions, then LogicResponse.objects and each rule's input and output lists, and swap any exact match for the new sid. I do this per group, inside the same loop, so the old-to-new pairing needs no separate map. The comment needs rewriting to match.

One edge case worries me. Replace swaps every occurrence of the time substring, not just the one at offset 6. Also, if two groups somehow got the same new stamp, their new sids could collide with an old one not yet processed. Both probably need a look. A test should build a group referenced by a scene function, a logic input and a logic output. It should then check that all three carry the group's new sid and that references to other objects are untouched.